The XML doc comments on ComputeUsageListItem cref IClientIdentity.Label for the client's name in the Provider's vantage. That reference ties the docs to an interface member and may not resolve cleanly. Reword it to just say "label" while keeping the meaning intact.

ComputeUsageListItem's class summary and the summary of its second "Client" dimension column both say that, from a Provider's vantage, the value is the client's <see cref="IClientIdentity.Label"/>. A cref to an interface member makes the docs depend on that type and its member being reachable from this assembly and namespace. If it isn't, or if the type is being renamed or removed, the doc build warns or the link breaks. Related usage-model docs elsewhere are also being reworded toward neutral terms, like "provider user" instead of "architect" and dropped cref-heavy highlight notes, so this fits that cleanup.

I'll replace both crefs with plain prose ("the client's label") rather than retargeting them to another member, because the point is that the name is resolved server-side, not which API supplies it. The crefs to ClientGroupId, ClientGroupName and ProviderUserId point at this class's own properties, so I'll leave them. Nothing here is runtime behaviour. The only check worth doing is a doc build with no unresolved-cref warnings from this file.